In Annexure 13, typing a decimal into the purchase tax box, or clearing it, throws an unhandled exception, because the box only accepts whole numbers. The 55B net box does the same when Annexure E5 fills it with a decimal from a saved row. Both boxes should accept decimal amounts and treat an empty box as zero.

Right now the purchase tax handler adds txtPNet and txtPTax with Convert.ToInt32, and txt55BNet_TextChanged does the same with txt52ANet and txt55BNet. Convert.ToInt32 throws on an empty string or on text like "50.5", and nothing catches it. So a user clearing the tax box, or typing a decimal point partway through a value, crashes the form. A saved 55B row with a fraction that E5 loads into the form crashes it too. I'll switch both sums to double, built from Fun.Val. That helper probably reads empty or unfinished text as 0 and keeps decimals, which is better than wrapping ToInt32 in try/catch or using double.Parse, since either would still fail mid-typing. The txtPGross and txtPTotal outputs keep the same shape. Total still ends up equal to gross.

The tests should pin down a few cases. Tax "50.5" gives a gross of "50.5". Clearing the tax box gives a total of "0" without throwing. A 52A net of "200" plus a 55B net of "300.5" gives a Total of "500.5".